The qualifying reward preview window does not load its own layout. It points at the grade-reward asset and object name instead of its own, so opening it shows the wrong prefab. It should then show the current and next grade step titles and close from its own close button. The match tests cover the ranked window, the match flow and the grade drop, but they do not cover this preview at all, which is how the mix-up got through.

Today WCGGGUIWndQualifyingRewardPreview returns WCGGGUIMonoGradeReward.assetPath and WCGGGUIMonoGradeReward.objName for _monoAssetPath and _monoObjName. So the window loads the grade-reward prefab, even though its mono type is the qualifying reward preview one. Its wnd fields, the step titles and the close button, probably do not exist on that object, or they bind wrongly. The fix is to return WCGGGUIMonoQualifyingRewardPreview.assetPath and objName. I point at the mono's own asset rather than sharing the grade-reward one, because the window's fields belong to that mono.

For coverage I add a fact to MatchTests, next to the other qualifying tests. I chose not to reach the window through the main screen's navigation. The test starts the game and loads the window directly through preview.load(preview.showWnd). It waits with runUntil for isShow, using the same 100 limit as nearby checks. Then it builds a WCGQualifyRewardPreviewData with nowStepName "Bronze" and nextStepName "Silver" and passes it to showRewardPreview.

The test pins down three things. First, nowStepTitle and nextStepTitle show the two names, compared as one tuple so each field is checked against its own value. Second, clicking btnClose hides the window at once, since I assert isShow is false right after the click without waiting. If closing turns out to be deferred, that assert needs runUntil instead. Third, the test calls discard() at the end so the singleton does not leak state into the other tests in the ALMonoTaskMgr collection. I also extend the class summary to mention the reward preview and its two steps.